The validation errors in the claim reserve checks, and in the other service validations, are thrown as JaldaTec, an unclear name that does not say what it is. They should be raised as the project's CustomException, so validation failures have one consistently named type across the services.

The reserve validation compares reserveAmount, previousSavedReserveAmount and totalReserveAmount against totalBenefitClaimAmount. Each comparison is a strict greater-than, and each failing check throws JaldaTec with a user-facing message. The checks and their messages are fine. The problem is only the exception type, whose name is unclear and tells a reader nothing. The same pattern appears in the benefit-versus-reserve, benefit-versus-settlement, cancellation deduction and ILAS rider/FAP/fund checks. Some of those call sites qualify the type as DordaTia.Utils.JaldaTec.

I will swap the thrown type to CustomException at every call site. I will keep the conditions and message text unchanged, typos included, so that anything matching on them keeps working. I still need to check that CustomException exists in DordaTia.Utils and takes a string message. I also need to check that any catch blocks or middleware that filter on JaldaTec are updated in the same pass. Otherwise validation errors could stop surfacing to users. A test should confirm that a reserve above the total benefit claim amount throws CustomException with the same message, and that a reserve equal to the total does not throw.